The bed-sleeping test is flaky. Other tests leave objects near the starting area, such as fallen NPC bodies or monuments. When one of them is within reach, the interact key picks it instead of the freshly placed bed, and the test fails. The test should reliably interact with its own bed, whatever earlier tests left around.

Right now the test places a bed at the player's current position and takes the bed nearest to `pos`. It puts a `wood_floor` roof over it, then destroys every `Ragdoll` within 6 units of the player before running `/interact`. That cleanup only handles bodies. Monuments or other interactables left near the start by earlier tests can still take the E, so the `"Interacting with bed."` assertion can fail. Adding more destroy-loops for each kind of leftover would be whack-a-mole, and it would mean deleting things other tests may still depend on.

A better approach is to move the player away first with `/goto 1500 -1500`, then `/place bed` in the same command batch. Nothing from other tests should be out there. Because the player moves, the nearest-bed lookup has to measure against `P.transform.position` rather than the stale `pos`. Otherwise it could pick a bed left at the start. The ragdoll loop is no longer needed. I leave `pos` assigned, since other code in the test may still use it, and that needs a look. The existing assertions already check the right thing: the interaction hits the bed and the good-morning message appears.